The "open mod folder" action does nothing useful on Linux under Mono. It fails with a "Cannot find the specified file" error instead of opening the folder in the desktop's file manager. It should open the mod's folder on Linux the way it already does on Windows.

OpenModFolder returns early when there is no workspace or mod loaded. Otherwise it passes workspace.Mod.Folder to Process.Start through a ProcessStartInfo with UseShellExecute set to true. On Windows the shell opens the folder in Explorer. Under Mono, shell execute resolves xdg-open but then fails to launch it and reports that it cannot find the file. So the fault is in Mono's shell-execute path, not in our folder path.

On Unix, checked through Environment.OSVersion.Platform == PlatformID.Unix, I start xdg-open directly and pass the folder as its argument. The argument is wrapped in double quotes so paths with spaces stay one argument. Paths that contain a quote character would still break. The Windows branch keeps the existing shell-execute call. I leave a comment explaining why the branch exists, so nobody later folds it back into UseShellExecute.

A manual check should cover Linux with a folder path containing spaces, plus Windows to confirm nothing changed there.